The controller input code for the noclip mod is hard to follow. The locals that hold each hand's B-button state are called as if they were keyboard A and D keys, even though they read the left and right controllers. Anyone maintaining the toggle and wall-transfer logic can easily mix up which hand does what. The names should say which hand and button they track, and behaviour must not change.

Right now the update path reads `_bButtonDown` from `Player.LeftHand.Controller` into `aDown` and from `Player.RightHand.Controller` into `dDown`. Each read sits in its own try block so a fault on one hand does not drop the other. A rising edge of the left value, checked against `yWasPressed`, calls `HandleNoClipToggleInput`. A rising edge of the right value, checked against `rightBWasPressed` and gated on `wallTransferEnabled`, latches `wallTransferRequested`. The names `aDown` and `dDown` suggest keyboard keys and say nothing about which hand or button is involved. That is misleading next to `rightBWasPressed`, which is named correctly. `yWasPressed` is also off, since it stores the left B state, but it is probably a field used elsewhere, so I'm leaving it alone to keep this to locals.

I'm renaming the two locals to `leftBDown` and `rightBDown` everywhere they appear: the assignments, the two edge checks and the stores back into the previous-state fields. The logic, the per-hand try blocks and the warning messages stay exactly as they are. This is a pure rename, so there is no new edge case. A test should confirm that a left-B press edge still toggles noclip once per press and that a right-B press edge still requests a transfer only when `wallTransferEnabled` is set.